Many of the Clone() methods in the VectorPrimitives and Events namespaces store the result of CloneAs() in a throwaway local before returning it. PABCSystem's Length(string) also casts null to string when comparing. This noise appears across many files, makes otherwise trivial members harder to scan, and invites inconsistent copies. The wanted result is that these members say directly what they do and behave exactly as before. Clone still returns the same copy CloneAs produces, and Length still returns 0 for a null string.

Each Clone() implementation of System.ICloneable in these classes calls CloneAs(), puts the result in a local typed object or declared with var, and then returns that local. The local is never read again or changed, so it adds nothing. In Length(string) the test s != (string)null casts a literal that is already null to the type the comparison already uses. The code works. The problem is only readability, and the same pattern repeats in many files, including the NewCircle/NewSquare-style factory helpers elsewhere.

I'll make each Clone() return CloneAs() directly and compare s against plain null. Nothing changes at runtime. CloneAs returns the specific clone type, which converts implicitly to object just as the assignment to the local did. Dropping the cast keeps the same string comparison, so null still yields 0. I'm deliberately not merging Clone and CloneAs or making Clone an explicit interface implementation. That would change the public surface callers rely on, and it is beyond a cleanup. The doc comments next to these methods stay as they are.

Because the pattern spans several files, I'll apply the same edit consistently in the sibling primitive and event-args files and in the factory helpers. A test should confirm that Clone() on each type returns a distinct instance equal to what CloneAs() produces, that this instance is castable to the concrete type, and that Length(null) is 0 while Length of a non-empty string is its character count.